The app's project folder is being renamed from "001_TalbeLioApp" to "TalbeLio.App". After the rename, the app resource tests must still find the repository root and the shipped strings file. Otherwise they fail before any assertion runs, so resource regressions go unchecked.

Today AppResourcesTests climbs up from AppContext.BaseDirectory until it finds a directory containing "001_TalbeLioApp". It then builds AppSrc from that root plus "001_TalbeLioApp/src" and loads Strings/en-US/Resources.resw from there. Once the folder is called "TalbeLio.App", the loop never matches and runs out of parents, so it throws DirectoryNotFoundException. Because Strings is a static readonly field, the whole test class fails at type initialization.

The folder name appears in three places: the marker the loop searches for, the message of the thrown exception, and the AppSrc path. I'll rename all three to "TalbeLio.App" so the marker and the path can't disagree. I could hoist the name into a constant, but a plain literal replacement keeps this change small. Other places outside this file that name the old folder probably need updating too, such as the solution, project references and build scripts, and those still need a look. The existing tests will confirm the change if they load the resw file successfully.